The project does not compile because several types are declared twice in the same assembly: Gizmos2d, SliderDataPathType, Gizmos2DType, SoftHardEdge_Type, TipoPropiedadObjeto and TexturasPTW. Each needs a single definition, so the build succeeds and every caller resolves to the same type.

This enums file declares the Gizmos2d struct and the SliderDataPathType enum. The comments on my guards say both are also built from files under 005_EnhancedScrollerDemos/src: Gizmos2d from Gizmos2DController.cs and SliderDataPathType from SliderDataPath.cs. Since the compiler sees them twice, it reports duplicate definitions. The same holds for Gizmos2DType, SoftHardEdge_Type, TipoPropiedadObjeto and TexturasPTW in the other files. I keep the EnhancedScrollerDemos copies as the ones that get compiled and wrap the second copies in #if false, with a comment naming the file that owns each type. That is a smaller and easier-to-undo step than deleting them or moving them into namespaces, and it leaves existing references pointing at one type.

Gizmos2d holds a Gizmos2DType field, so the copies that stay probably need to match the ones I disable in members and enum order. I still need to check that, because serialized enum values and Inspector arrays depend on it.

With the duplicates gone, some using directives in the other files look unused, including DOTween, MiniJSON, Assertions and several static imports, so I drop them too. A clean compile of the project is the check. Any scene or asset that stores these enums should load with the same values it had before.